The calendar UI component compares the runtime platform against the hand-typed strings "iOS" and "Android". It also names the cast calendar view `v`. Both make the code harder to read and the strings are easy to mistype. This is a behaviour-preserving readability cleanup in line with similar renames elsewhere in the services.

In the constructor, the code sets HeightRequest to -1 on iOS, as a workaround for a layout render bug, and to 450 on Android. Other platforms keep the default. The platform check compares Device.RuntimePlatform with string literals. Xamarin.Forms exposes Device.iOS and Device.Android constants for exactly this comparison. Using them removes the chance of a typo silently skipping a branch. The values should be the same strings, so behaviour stays identical.

In OnBindingContextChanged, `v` becomes `calendarView`, and the comment that refers to the variable has to follow the rename. I keep the `as` cast and its null-dereference risk unchanged, because this pass is only about naming and readability. I'm not changing behaviour here. No new test is really needed. At most, a check that the Android height is still 450 and the month title still gets set confirms nothing shifted.